When a saved traveller's benefit code (benefitcode4) is not in the beneficiary master list, opening the detail page throws. The rest of loading stops, so the address pickers never get set up. Loading should go on, with the beneficiary picker left alone.

Today LoadData maps TADetailModel.Current.benefitcode4 to a display name by calling Find on Benefit.MasterDataValue.ListOfValues. It then reads ValueName straight off the result. When no ListOfValueID matches, Find returns null and ValueName throws. The outer catch then abandons the rest of LoadData, including the MasterAddress block that fills the address pickers. So one bad or old code breaks unrelated parts of the page. I'll put the Find result in a local and set PersonalBenefit.SelectedIndex only when it is not null. That keeps the picker as it is instead of forcing a guessed index. It is also narrower than wrapping the line in its own try/catch, which could hide other failures.

The sibling pages for traveller 3 and traveller 5 have the same Find(...).ValueName pattern, so they get the same guard. A test should load a traveller whose benefit code is missing from the list. It should check that no exception escapes, that the beneficiary picker is unchanged, and that the address pickers are still populated. A second test should check that a known code still selects the matching entry.